The game has no reference data for items or socket stones. A character's inventory and worn gear cannot be shown with names, grades, levels or stat lines. Item screens and tooltips need this data, including the stat a socketed stone gives at its enchant level. The "ref_item" and "ref_socket_effect" data should load with the other reference tables.

This file keeps a list of table names paired with their RefDataTable types. It runs in alphabetical order, from ref_game_text through ref_skill_active_select. The list probably drives which tables get parsed and stored in the tables dictionary, which is what GetRefTableData looks up by name. The new RefItem and RefSocketEffect classes fetch themselves with GetInstance, which casts the result of GetRefTableData("ref_item") or ("ref_socket_effect"). If no entry is registered for those names, that lookup probably comes back null or fails, and RefItem.GetItem would break before it could log its own "can't find item" error.

I will add two entries and keep the alphabetical order. ref_item goes between ref_guardian_point_shop and ref_map, and ref_socket_effect goes after ref_skill_active_select. I still need to check that the data files with those exact names ship with the build, or loading may fail. A test should load the reference data, then check that RefItem.GetInstance() and RefSocketEffect.GetInstance() are not null and hold records keyed by ref_id.